The control tutorial can't tell when the player actually taps or swipes. It appears when a falling piece passes a set height, but it never learns that the player did the gesture, so it can't move on. Player input on the tower should report back to the tutorial.

Right now MainBlock handles input in three tap paths, and each one sets the falling blocks' velocity to generator.GetFastFallSpeed(). It also drains swipeStack one entry at a time and starts MoveLeft or MoveRight based on the sign of the index. None of these paths tells Gameplay anything. The tutorial flow (TutorialTrigger, EnableTutorialTrigger) can show a hint but has no signal that the gesture happened. So I'll call Gameplay.Instance.TutorialTap() at the end of each tap branch, and TutorialSwipeLeft() or TutorialSwipeRight() when a queued swipe actually starts.

I report swipes when they are dequeued, not when they are detected. That way the tutorial sees a move only once the rotation coroutine really runs, even if several swipes are queued. Taps report even when no block is falling, so Gameplay probably has to ignore calls when no tutorial step is active. Gameplay needs these three methods added. A test should check that each gesture fires exactly one matching callback, with the left or right direction taken from the index sign.